The camera code has accumulated noise: conversions and defensive copies that do nothing and make the viewport sizing and the visibility-with-margin check harder to read than they need to be. I want these simplified so the intent is obvious, with no change at all to viewport size or to which objects count as visible.

Viewport sizing divides the camera's original width and height by the current zoom, casts the quotient to float, and hands it to Math.Ceiling. The division probably already yields a float, since zoom is fractional, so that cast adds nothing. Math.Ceiling widens a float to double either way, and the outer int cast still truncates the rounded-up value. The `ObjectIsVisible(bounds, horizontal, vertical)` overload copies `bounds` field by field into a new Rectangle before inflating it, on the stated grounds that the caller's rectangle must not change. Rectangle is probably a value type here, passed by value, so inflating the parameter directly can't reach the caller. The copy and its comment can go, and the comment about Inflate growing each side by the margin stays. I'll check Rectangle really is a struct before relying on that.

The same sweep covers other files: int casts on values that look like ints already (Map.TileWidth, Sys.Thick, the MathHelper.Clamp result), Math.PI/2 becoming MathHelper.PiOver2, and a pointless local alias in the collection Add helper. A test should pin viewport width and height at 50% and 200% zoom, visibility at the margin edges, and a caller's rectangle unchanged after the call.